A logger file that has no trip information line cannot be saved as reports from the data viewer: both the PDF and the Excel file should be written without any error dialog. Also, dropping a file that another program holds open should show the viewer's usual file error message rather than failing some other way.

Today the save handler builds the PDF around new_all.trip_info. The wrapping loop walks trip_info.Length, and its own comment says a file with no trip information line leaves trip_info null at that point. So the save probably fails there. The PDF FileStream is also created inline in the PdfWriter.GetInstance call and is never held anywhere, so after a failure it cannot be closed. I want a missing trip line treated as empty trip text, not reported as an error. I also want both report streams declared before the try, so they can be released when the save stops partway. For the locked-file case, whether the drop path turns the sharing failure into the file_error message still needs a look.

The first test takes logger_file(false) and removes every line starting with "Trip". It drops that file on the viewer and raises save_button_Click. It then expects no dialogs and exactly one TS0000007-*.pdf and one TS0000007-*.xls. It copies a font to simhei.ttf first, probably because the PDF needs it. The second test holds the file with FileShare.None while dropping it, and checks that the first dialog contains viewer.file_error[1].